In the penalty waive code, the Bill and LineItem cases create a component through ServerApplication.NewComponent and then overwrite it at once with a cast of _penaltyItemKey. The LineItems case does the same with a new ArrayList. This wasted work hides what the code really does. It should be removed and behaviour kept the same.

In each waive mode branch a local is first given a fresh object and then reassigned straight away. _bill gets a NewComponent("Welririx.Billing.Bill", ...) result, _lnItem gets a NewComponent("Welririx.Billing.LineItem", ...) result, and _lnItems gets a new ArrayList. Each is then replaced by a cast of _penaltyItemKey. The first object is never used, so every call builds an object for nothing. A reader might also think the loaded object is a new instance and not the passed-in key object. I will declare each local straight from the cast. The LoadByKey calls and the res checks stay as they are.

One thing to check is whether NewComponent has side effects that something depends on, such as registration or counting. If it does, dropping it changes behaviour, so I want to look at it before relying on this. The casts still throw if _penaltyItemKey has the wrong type, just as they do now. A test should show that a waive by Bill, LineItem or LineItems loads and acts on the object passed in, with results the same as before.